Callers that size a floating (overflowing) cell usually hold a XAML TextWrapping value and a grid cell element, but the floating-cell helper only accepts a yes/no wrapping flag and a column. Each editor has to convert and dig out the column itself, and the editing code also needs the Alt+Enter check. The helper should accept these directly, so a floating cell being edited resizes to its text consistently and without null-reference risk.

Today the floating-cell helper offers EnsureFloatingCellSize overloads that take a bool textWrapping. It also offers UpdateFloatingCellSize, which takes a GridColumn and an isAltEnterEditing flag. Cell elements now expose their column as GridColumn rather than Column. Editor and renderer code that holds a GridCell and a TextWrapping value must therefore translate both before calling in. Scattering that translation risks different call sites disagreeing on what counts as "wrapping". It also makes them forget the null checks on the cell or its column.

I'll add thin overloads rather than change the existing signatures, so current bool-based callers keep working. The TextWrapping overloads map to the bool ones with textWrapping != TextWrapping.NoWrap, so any non-NoWrap mode is treated as wrapping. That rule lives in one place. The GridCell overload of UpdateFloatingCellSize does nothing when the cell or its GridColumn is null, and otherwise forwards to the column version. For the Alt+Enter line break, I'll expose an Alt-key check on this helper that just delegates to SelectionHelper.CheckAltKeyPressed. Editing code can then ask one helper for everything floating-cell related. Call sites that still read the old Column property need a look after the rename. Tests should pin down three things. TextWrapping.NoWrap must behave exactly like false, and Wrap like true. A null cell, or a cell without a column, must not throw. A cell with a column must size the floating cell the same as passing the column directly.